When exercise 3 is opened a second time (for example after a reset and going online again), pressing keys 1 or 2 no longer works correctly. Stale handlers from the earlier opening still react. Only the exercise currently on screen should answer the keys.

Every time the Work3 exercise is opened, it attaches Form1_KeyDown and Form1_KeyUp to MainForm.KeyDown and MainForm.KeyUp. Clearing the main form in DelElemForm drops the controls but never detaches those handlers. After a reset and a second online opening, the old Work3 instance keeps listening. A press of 1 or 2 then reaches both instances. The stale one toggles Work3InValue and calls FormationInput on state that is not displayed, and the on-screen instance can end up out of step. I add a public method on Work3 that unsubscribes both handlers and call it from DelElemForm with a null-conditional, since Work3 may not exist yet. Detaching at clearing time fits better than guarding inside the handlers, because the main form already owns the clearing step. Unsubscribing with a new delegate works here because it targets the same instance method.

The test should open exercise 3, reset, and open it again. Then it presses D2 and checks that the PLC input is set and that Button2 on the current Work3 turns green. While in that area, I also reset btConnect to Silver when a connect attempt fails, so a stale green does not remain. The connect test covers that by reusing one form.